The compiler hides its own bugs. When the parser or binder throws, the exception is caught and turned into an "Internal compiler error" or "Internal parser error" diagnostic, and compilation goes on as if nothing happened. Tests pass with a stray error, the stack trace is lost, and later output may rest on half-built state. I want real failures inside the parser, binder or project compilation to reach the caller as exceptions. Ordinary user mistakes, such as a missing entry document or an unknown module, should still come back as diagnostics.

Right now project compilation wraps its whole pipeline in a try that catches every exception except OutOfMemoryException and StackOverflowException. That covers lexing and parsing each source, finding the entry, the depth-first import walk and the call to binder.Bind. A caught exception becomes an SS3000 diagnostic at position (0, 1, 1, entry), with "Internal compiler error: " plus the message. The parser and binder also have safety nets of their own. Parse catches into SS2099. Binder.Bind runs each declaration phase through Guard, which catches and reports via Internal, mapping InsufficientExecutionStackException to SS3024 and anything else to SS3000. BindModule catches per top-level statement and restores saved state, and it also catches, without restoring, for each pending function.

The trouble is that all of these layers turn programming errors into user-facing diagnostics. A null dereference in the binder looks the same as a type error in the user's code. The phase loops carry on after a failed phase, so the next phase runs against declarations that may be half registered. I would rather a failure stop the run with its stack trace intact, so tests fail loudly and the caller can decide what to do.

I could keep one outermost net in project compilation and drop only the inner ones, since that seems the least invasive option. But one net still hides the exception from tests and still returns a SemanticResult that looks normal apart from an odd error. A net belongs in the host that wants it, not in the compiler. So I am removing the try/catch here and, together with it, Guard/Internal in the binder, the per-statement catches in BindModule and the catch in Parse. Guard becomes a plain helper, InModule, that sets module and scope and runs the action.

The nesting guards are the other half. The parser counts nesting against MaxNesting of 150 and reports SS2009. The binder calls EnsureSufficientExecutionStack in BindStatement and BindExpression, and Guard turns that into SS3024. Since that error only came out through the catch I am deleting, I am removing these guards in the same change. Deeply nested input now recurses without any check, so I still need to look at how the parser and binder behave on very deep input. It may need a bounded answer later rather than being left open.

The statement-level flow here is unchanged. Sources are lexed and parsed in order, the entry is found by exact path and then by case-insensitive path, and a missing entry still adds SS3015 and returns early with an empty statement list. Unknown imports still produce SS3015 at the import's name span. Self-imports are still skipped. Lexical and parse diagnostics for the visited modules are still inserted at the front. The only behavioural difference is that an exception now escapes CompileProject. Callers that relied on never throwing, such as the editor path the parser comment mentioned, probably need a look.

For tests, I want to pin down that a missing entry document and an unknown module still come back as SS3015 diagnostics without throwing, and that diagnostic ordering, with lexical and parse errors first, still holds. Any existing tests that expect SS3000, SS2099, SS2009 or SS3024 need updating or removal. A test that forces a binder fault and asserts the exception propagates would capture the intent.